The preview summary code in the make-style window uses terse names that are hard to follow. The array of level labels is called `sn`, and the loop over energy levels uses `ei`. Anyone reading or changing the summary has to work out what these mean. Please give them descriptive names so the code explains itself. The window's behaviour and the text it shows must not change.

In MakeStyleWindow, the preview builds its summary text from `_learned`. A string array `sn` maps indices 1 to 3 to "Soft", "Normal" and "Max". The loop variable `ei` walks levels 1, 2 and 3. It skips a level whose `Energy` entry is the same object as the one before it (a `ReferenceEquals` check), then writes a heading for the level followed by its drum and bass patterns. The abbreviations say nothing about their role. Other code being tidied in the same way probably includes StyleLearner's `ins` and `two`, and SectionFinder's positional tuple fields.

I will rename `sn` to `levelNames` and `ei` to `level`. I am choosing plain renames over restructuring, such as a dictionary or a switch for the names. A rename keeps the indexing, the empty entry at index 0, and the skip on `level - 1` exactly as they are, so the risk of a behaviour change stays near zero. The only edge case is the reference check on `level - 1`, which must keep using the renamed variable in all three places. Nothing outside this method refers to these locals. A test, if any, should pin down that the summary text for a learned style is the same before and after, including that a level sharing its data with the previous one is left out.